When the product's order code is the original order code itself, the extra infos are copied back onto that same object. The product then gets duplicate additional infos. Copying should only happen when the product carries a different order code, so that no info appears twice.

Right now the block that copies extra infos is guarded only by a check that `product.Ordercode.GetAdditionalInfos()` has no entry titled "Unit". When `product.Ordercode` and `orderCode` are the same instance, the block still runs whenever that title is missing. It then copies the original order code's infos onto itself, which duplicates everything that is already there. The "Unit" check only protects against duplicating unit infos. It says nothing about the case where source and target are the same object.

The fix is to add a `ReferenceEquals(product.Ordercode, orderCode)` check to the condition, so the copy is skipped whenever both names point at one object. I want identity here rather than value equality. Two distinct but equal order codes should still get the copy, and I probably can't rely on what `Equals` means for this type. The existing cast comment still applies when the objects differ. A test should cover three cases. When the product's order code is the same instance, the info count must stay unchanged. When it is a different instance without "Unit", the infos are copied. When it is a different instance that already has "Unit", nothing is copied.